Completion handlers in the data classes raise RequestCompleted (and similar events) directly. If no subscriber is attached when a reply arrives, the app throws a NullReferenceException. Callers should be able to fire requests without subscribing, and nothing should crash when nobody is listening.

In this file, the select and delete completion handlers and the list-save path all invoke RequestCompleted as if it were a field. When the event has no subscribers, the delegate is null, so the call throws. The throw happens inside the async completion, after the repudiation list or operation result is already set. The same pattern appears in the sibling classes: suspensions, user access, sessions, units, the updater's RequestCompleted and DownloadCompleted, and a presentation path. Two of their doc comments, in the sessions and units classes, even tell callers to attach a handler first.

I'll guard each invocation with a null check and fix every site, not just this class. I'll keep the existing sender and argument conventions: null/null after a list save, and the connection's sender and args for a select or delete. The comments that require a subscriber should be dropped. A test should run a select or save with no handler attached and confirm that the state still updates and nothing throws.